While the price screen is loading the app price, the price texts stay on screen next to the loading indicator and can show empty or stale values. The texts should follow the indicator's state, so the screen never shows a price that is still loading.

Today GetPriceAsync shows the indicator gRnJf6fbLI before awaiting Prefs.GetAppPrice and hides it at the end. Nothing else on the page learns about this. The price texts have no state they can bind to, so they cannot react to the load. I could set each label's IsVisible by hand next to every indicator toggle, but that spreads the logic around. Instead I expose a read-only isPriceProgress that mirrors gRnJf6fbLI.IsVisible. I raise OnPropertyChanged right after each toggle, so the markup can bind the texts to it, probably through an inverse converter. I still need to check that the bindings resolve against the page.

Since the property only reflects the indicator, every path that changes IsVisible has to notify. I still need to check for early returns in the middle of GetPriceAsync. If Prefs.GetAppPrice throws, the indicator and the property both stay true, so the texts stay hidden. A test should check that isPriceProgress is true and PropertyChanged fires while the fetch is pending, and that it turns false with a second notification once the fetch finishes.